The dialog lip-sync code in the Medusa namespace sets the Spriter animation's tint from the Spine skeleton's colour through nested, redundant float casts. The line is hard to read. It should read plainly while the tint stays exactly the same. This is part of a wider cleanup of needless casts.

In the dialog event update, dialogEvent.SpriterAnim.Color is built with new Color(...) from dialogEvent.Skeleton.R, G and B. Each channel is wrapped as (float)((float)x). The double cast does nothing except add noise. It also hides which Color constructor is meant. Other files get the same treatment, for example the charRT.Width casts and the TextureLoader cast.

Before I drop the casts, I need to confirm that Skeleton.R, G and B are floats. They probably are, in the usual 0–1 range. If they were ints, the call would bind to the 0–255 int overload and the tint would come out nearly black. If they were doubles, the call would not compile. Assuming they are floats, the float overload is picked and the result is unchanged. A test or visual check should confirm that a tinted skeleton, such as one with partial R, G and B values, produces the same SpriterAnim colour as before. The rotation, flips and timing code nearby stays as it is.